The Bing translation routine, which sends English text to the Microsoft Translator service and returns Russian, is hard to read. It has a redundant copy of the input, an initial value that is immediately overwritten, and a target-language variable named as if it were Dutch. The code should be cleaned up without changing its behavior.

Right now the method copies en_text into a local s and only uses it to escape the text into the URL. It then sets html to en_text and immediately replaces that with the result of BING_trans.ConvertStreamTostring(BING_trans.GetHttpStream(url)), so the first assignment is dead. The target language variable is called nlLanguage, but it holds "ru", which misleads anyone reading it. I'm removing the alias and escaping en_text directly. I'm declaring html at the point of the call and renaming the variable to ruLanguage. I'm not changing any behavior: the URL string is built the same way from the same values, and the null check, length check and '<' check that strip the response wrapper stay as they are.

Nothing else needs to change, because these are all locals. A test could call the method with a fixed stubbed response and check that the request URL and the returned substring match what the method produced before the cleanup.